Linking Google Calendar has two rough edges. When the Google sign-in page cannot be opened in the browser, Maatje gives no sign of it, and the user is left waiting for a login that never comes. It should say right away that the browser could not be opened ("Het lukte niet om je browser te openen."). The Google client secret should also be kept encrypted in the data folder with the Google keys, like the mail password, not as a plain setting. Finally, a test should confirm that an event added to Google Calendar carries the 15-minute reminder that Maatje's confirmation promises.

Right now `GoogleAgenda.OpenInBrowser` is an `Action<string>` set to `Hulpjes.Open`, so `Koppel` has no way to learn whether the browser opened. The flow starts listening on 127.0.0.1 and reports success either way. I'm making it a `Func<string, bool>` that defaults to `u => Hulpjes.Start(u)`. That lets `Koppel` return the message "Het lukte niet om je browser te openen." when the call returns false. The test's `Dispose` has to restore that same default, and the existing lambda that captures the address now has to return true. I still need to check that when opening fails, the background listener is stopped and not left waiting.

The client secret is currently written to the "googleclientgeheim" setting in plain form, and `ClientGeheim` reads it back from there. I'd rather keep it in the encrypted data file with the keys. `ClientGeheim` then reads it from `LeesBestand()`, at index 3. `Koppel` gets an optional `geheim` parameter, and the setup window passes the secret through it and no longer writes the setting. When a secret arrives from the window, I save empty keys together with it. The window only appears when there is no valid client id, so the old keys are useless anyway. Two things still need a look: that `Gekoppeld`, through `LeesSleutels`, treats empty keys as not linked, and what happens to a secret already stored in the old setting on existing installs.

The test should pin down two things. First, with `OpenInBrowser` returning false, "koppel google agenda" gives the browser message. Second, after adding "kapper vrijdag om 15 uur", the serialized events in `Vervanger.Google.afspraken` contain reminders with useDefault false and a single popup override at 15 minutes. That matches what the confirmation text tells the user.